In the diagram view, when a layout is picked before the control template loads, the matching layout toggle button comes up checked but stays enabled. Clicking it can then uncheck the active layout, so no layout looks selected. The active layout's button should appear checked and not be clickable.

When the template parts are found, the callbacks keep myComponentToggleButton and myHierarchicToggleButton and set only IsChecked from myCurrentLayouting. The comment there even says IsEnabled is deliberately not set. So a button restored from the layout chosen earlier is checked but still clickable, and a click on it toggles it off. That leaves no layout marked active while the diagram itself has not changed. I'm inferring that the normal switching path disables the active button. That still needs a look, and if it does, these callbacks should match it.

The simplest fix is to set IsEnabled to the opposite of the checked condition in both callbacks, right next to IsChecked, and to update the comment. Wiring up Unchecked handlers to re-check the button would be more fragile. A test should load the template with each layout preselected and check that exactly one button is both checked and disabled, and that the other is unchecked and enabled.